Several House and SpaceShipThicket problems are left over in the level builder. In the boss fight the player has nowhere in the arena to fetch balls for the hits the boss takes. Falling into a floor pit leaves Balthazar stuck at the bottom with no way out. The House music fades in twice as fast as the House's own script intends. The vacuum cannot patrol under the low platforms. The SpaceRocket sits off camera when the camera follows it. Each of these should play as the game intends: a fetchable ball in the arena, a respawn from pits, one fade, a free patrol and a visible rocket.

Right now the only ball hiding place in the House stands at House.BallHidingPlace, 196, near the first toy ball. The boss arena starts far to the right: the initializer at 351 sets the camera to x 348..365.45. Going back to 196 for every hit isn't workable, so the arena needs its own hiding place. I'm putting one at 347 as BossBallHidingPlace, just left of the BossHydrant at 349. The existing hiding place is built inline: a trigger box of 1.5 by 2, a sprite, a BallIndicator child 1.5 above it, and the BallHidingPlace component. I'd rather not copy those four lines, so I'll pull them into a small static helper and call it twice. The helper shares its name with the component type, so the component has to be written as global::BallHidingPlace inside it.

The pit comes from Floor. When pit1 > pit0 it lays a PitFloor segment 1.2 below the normal floor, and nothing there kills him, so once the bridge planks drop him in he is trapped for good. Making PitFloor a Hazard means the normal death-and-respawn path takes over. I'm doing this instead of raising the pit floor or adding a way to climb out, because a pit that kills is the plain meaning of a pit, and respawn already exists. The device test should check that he goes dead shortly after the fall, comes back, and ends up at Play.Loop.respawnlocation.

For the music, the scene setup puts an AudioFadeScript on MusicManager and sets fadeIn whenever white > 0. The House's own script also raises the volume, so the two fades add together and the volume reaches full roughly twice as fast as intended. The fix is to stop setting fadeIn and let the House's script do the fading alone. The component itself stays, since other code probably looks it up. The old DeviceTests lines asserting fade.fadeIn and a full volume after 60 frames describe the double fade, so they have to go. HouseTests should instead check a mid-fade volume, between 0.5 and 0.7 after 60 frames, and full volume after 120.

The vacuum is created at y 0.5 with a 1×1 box, so it spans 0 to 1. The platforms' undersides are at 0.8, which means its patrol runs into them. Putting it at 0.35 with a box and sprite 0.7 tall keeps its top at 0.7, under 0.8, while its bottom still rests at 0. Its MovableScare settings stay as they are.

In SpaceShipThicket the SpaceRocket sits at x -20, y 80, while the camera follows it from around the telescope. The test already checks y 80, and I'll add a check that the rocket's sprite is visible. I'll add a Rocket = 10 constant after SpaceShip = 25 so that the position has a name, and build the rocket there.

One comment also needs care. The Dustin note claims that his trigger is updated before him, so he leaves it before the next physics step. That is a timing claim I don't want to keep asserting, so I'll shorten it to the speeds and the trigger width. For the boss, the test should start at BossBallHidingPlace, take a ball with a fresh Up press, walk into the initializer, and then confirm that fightingBoss and holdingBall are both set and that the initializer is gone.